In the headless player, a "wait" command runs game time far ahead of the wall clock. The game's checks of its clock against the server's time then go wrong, and its request timeouts do not see real time. Waits should pace the game to real time, as it would run on a phone.

Right now the "wait" command hands the seconds to Engine.Run. That probably steps frames as fast as the machine allows, so Time.time gets well ahead of real time. Against a live server this breaks two things. The game's clock compares itself with the server's time and sees a skew that a phone would never show. Its request timeouts are also measured in game time that flies past. I'd rather not change Engine.Run itself, because other callers may rely on fast-forwarding. So I'll give Player its own Wait. It calls Engine.Frame until Time.time reaches the target. After each frame it compares Time.realtimeSinceStartup with a Stopwatch and sleeps off however many whole milliseconds the engine is ahead.

On edge cases: a zero or negative wait runs no frames. When the engine falls behind, there is no sleep and it catches up. The Stopwatch starts when Player is first used. If engine time has already built up before then, the first wait probably sleeps that gap off, and that needs a look. The launcher also has to keep draining the server's output while frames run. A test should check that a wait of a few seconds takes at least about that much wall time and advances Time.time by at least that amount.